When a project's export configuration is saved, each pre-query and each post-query gets its own separate container element. Several queries therefore produce several sibling pre-query or post-query nodes. Each list should be written under one container so the saved XML has a consistent structure and reads back cleanly.

In the save routine, the loops over ExportConfiguration.PreQueries and ExportConfiguration.PostQueries each create a fresh element on every pass. They use XmlStrings.PRE_QUERIES_NODE or POST_QUERIES_NODE, append it to projectNode, and pass it to WriteQueryInfo. The plural node names suggest each was meant to be a single container holding all its queries, but the code emits one container per query. An empty list emits no container at all. Fixing it means creating each container once, before its loop, and writing every query into it.

One side effect is that the containers now always exist, even when a list is empty. The loading code probably reads these containers, so I still need to check how it walks them and that it copes with several children and with an empty container. A test should save a configuration with two pre-queries, two post-queries and an empty list, then check there is exactly one container of each kind holding the right number of children in the same order. It should also check that loading the saved file gets the queries back.